When an event script starts a message game other than the name input, nothing runs it. The game stays in the "asked" state, the script never gets control back, and the field is stuck. This happens for the monster-group battle, for the review page, and for any kind the code does not know. A battle started this way should run as an encounter does and hand control back once the field returns. The review page should appear over the field with "Write a Review" and "Return". Writing a review should pass through the save screen before leaving. Returning should end it. An unknown kind should end at once rather than hang.

Today msg_game_ctrl handles only kind 5 of scr_hensu[277], the name input. It calls name_input_init when scr_hensu[276] is 2 and name_input_ctrl while it is 3. Any other kind stays at 2 for good. The state never reaches 1, so the function keeps reporting a running game and the script waits forever. That is the whole bug: the script side asks for kinds 0 and 9 through msg_game_set, but this function has no branch for them and no fallback.

For kind 0 I move to running and set app.gamPha to 32, the phase an encounter's effect ends in, so the battle starts the usual way with monster group scr_hensu[317]. The next time the function runs in state 3, it marks the game over. The running check comes before the start check, so a game that has just started is not ended in the same call. This is probably fine because the function likely is not called while the battle owns the frame. I want a test or a close look to confirm that, so the state does not flip to 1 before the field is back.

For kind 9 the start sets selSys 1, selGrp 5 and selAsk 0, and raises layer bit 26 so kakin_menu_draw draws the page. While the game runs, key 14, or select with selAsk 0, plays KEY_DIR_11, drops the layer and opens the save screen through kakin_menu_save_init in mode 0. It also sets sftKeyChg to 3, the save screen's return label, because the field's own menu is not driving it. Key 15, or select with selAsk 1, plays KEY_DIR_10, drops the layer and ends the game. Otherwise a press in joyCnt & 9 toggles selAsk. Once review_flg is set, I drive the save screen myself with menu_ctrl, since the field menu waits while the script holds the field. When delegate_idx returns to 0, I clear mnuFlg and call review_jump_set, which ends the game. I considered letting the normal menu path run the save screen, but it is suspended during a message game, so calling it here is the simpler choice.

The fallback comes after all the kind-specific branches: any state still at 2 becomes 1, and the existing end handling then runs. Kinds 0, 5 and 9 have already moved to 3 by that point, so the fallback only catches kinds that no code runs. The doc comment on the function needs to describe the new kinds.

For tests, the event tests can now load a custom talk for label 5 and tap touch keys by index. A talk that starts kind 9 should show the page with bit 26 set. Tapping key 15 should return to the field with the script unlocked. Tapping key 14 should reach the save screen. An unknown kind should finish without hanging.